The PMU table definitions refer to table states and column data types by outdated enum member names such as tsCurrent and ddt_Integer. The framework's ENDBTableState and ENDBDataType no longer match these, so the definitions need to use the current member names for the project to build.

EDGroupInputModuleSynchronisation passes ENDBTableState.tsCurrent to its base constructor. It declares its one column, ExternalEndOfIntegrationInputMode, with ENDBDataType.ddt_Integer. The sibling tables show the same drift under several spellings. The state is written as Current, dbtsCurrent, StaticData, Normal or DATA. The integer type is written as dbInt, INT, Int, TYPE_INT or dbdtInteger. Those names probably reflect older framework enums. The enums now use Created for the state and Integer and Varchar for the types.

I will replace tsCurrent with Created and ddt_Integer with Integer. The table name, version 1 and the two false flags stay as they are. I will not add aliases inside the framework enums, because that would keep several spellings alive. Each table class has to be updated the same way, including some not listed here, so I should search the whole project for every old spelling. A build is the real check. A small test that builds this table and reads its column type as Integer would pin the behaviour down.